When the UMA customization screen loads an archetype avatar, it rebuilds the UMA shapes rather than setting up that archetype's slots. When a saved profile names an archetype that cannot be found, saving or applying values fails. Archetype avatars should get their slots. Profiles with a missing archetype should fall back to the default male or female avatar.

In the setup path, when an archetype is present I copy its IsMale and Dna values. Then, in both branches, RegenerateUMAShapes runs before ReceiveValues. That is right when the DNA comes from the existing umaData recipe. For an archetype, though, the slots have to be defined from the freshly set isMale and DNA, not regenerated from the old shapes. So I want DefineSlots in the archetype branch and RegenerateUMAShapes only in the recipe branch. ReceiveValues stays after both. I should check that DefineSlots builds everything RegenerateUMAShapes would have built for this path.

In the profile-save path, Archetypes.Instance.GetArchetype(pp.Archetype) can return null if the stored name is empty or stale, and later code probably dereferences it. I'd rather fall back to "MaleMain" or "FemaleMain" based on pp.IsMale than fail. Tests should cover an unknown archetype name for each gender, and an archetype-based load checking that the slots match the archetype.